When an existing purchase order is opened for update, the available sales-order lines offered for each purchase line do not belong to that order's supplier. They may come from a previously opened order, or loading may fail outright. Each order should show only its own supplier's available sales lines.

When an existing order is loaded, `LoadItPedidoVentaViewModels` runs for every line before `CurrentOrdenCompraVM` is assigned. That method reads the supplier key from `CurrentOrdenCompraVM.OrdenCompra` to fetch the available sales lines through `LoadItartVentasDisponiblesToCompra`. So the lookup uses whichever order was current before, or nothing at all on the first open. I'll assign `CurrentOrdenCompraVM` right after `UltimoDocumento` is set and before the loop. Passing the supplier into the method would also work, but the method already depends on the current order, so assigning earlier is the smaller change.

The key is also read from `terceroID`. The supplier appears to be held in `terceroID1`, so I'll switch to that, but the entity mapping still needs a look. One side effect is that bindings may now see the order before its lines finish loading. A test should open two orders from different suppliers in turn and check that each one's lines list only that supplier's available sales lines.